Under the ERP users' Vietnamese culture, the artwork "search exists" lookup stops finding artworks whose length, width or height has decimals. The measures go into the SQL with a comma as the decimal separator. The lookup should match the same artworks whatever the current culture is.

In OnBuilding, the SearchExists data source adds its where clauses by interpolating AW_Length, AW_Width, AW_Height and NumberOfColor straight into the SQL text. Interpolation uses the current culture, so under vi-VN a measure like 3.5 is written as "3,5". That makes a different clause: probably a syntax error, or a comparison the engineer never meant. The existing comment already admits this. I'm wrapping each clause in FormattableString.Invariant, which keeps the inline style this class already uses. Switching to parameters would be a larger change to how Sql.Wheres is built.

The same problem shows up in the generic where builder. BuildNormal interpolates the value, and the literal formatter uses Convert.ToString for numeric types. Both need the invariant culture too, because decimal attribute filters such as GreaterOrEqual and In should behave the same way. Strings keep their N'' quoting. For the test, the artwork measures should use a fractional width such as 3.5, and the search should run under the Vietnamese culture. It should still return only the two original artworks and skip the reuse copy, the other measure and the other customer.